The PDF controller that fills in Form 851 for a legal entity and period returns 200 OK even when generation fails, for example for an unknown LeId. Callers cannot tell success from failure. Failures should come back as a server error. The PDF template and the output file should also be released on every path, including failures.

Right now the action opens a PdfReader on the sample template and, after copying the file, opens a FileStream on the destination. Both are locals inside the try block. The finally block only closes the StreamWriter. So if anything throws midway, the reader and the output stream are never closed. That probably leaves the file handle locked. Worse, the catch block returns Ok(), so an exception looks the same to the client as a good run.

I'll move reader and fs declarations up beside sw, initialised to null, and close each of them in finally if it isn't null. That matches the pattern sw already uses. I'm not rewriting the block into using statements, because the stamper and several writers are interleaved and the existing finally is the natural place. The catch will return InternalServerError() to match the sibling controller's catch. A test should request GetPDFByLEID with LeId=0 and assert a 500 status.